The playback window tests drive the window by sending raw message numbers such as 33293, 33295, 33307 and 74. A reader can't tell which console message each number means. If the window's message table is ever renumbered, the tests would send the wrong messages and fail in confusing ways, or pass by accident. I want the tests to refer to each message by the name the window itself uses, so they follow the window's own table.

The console-messages test also ends with a send that asserts nothing. It should be dropped so every step checks something.

Today the console-message tests call Ui.Send with bare integers. In the zoom test, 33295 is sent with a wParam of 1 before the native zoom toolbar click. In the tool-window test, 33293 toggles visibility, 33297 carries a time of day in lParam, and 33296 re-sends without changing the time. The CopyData helper tags its COPYDATASTRUCT with 33307 for settings and 33294 for a position, and sends everything as message 74. The last line of that test sends 33302 and checks nothing afterwards, so it adds no coverage and only muddies what the test claims.

The real problem is duplication. PlaybackWindow already keeps these numbers in a nested Messages type, and the tests copy them by hand. Declaring matching constants in the test class would just move that duplication. I'd rather read the window's own table, so a renumbering stays consistent and a rename breaks the test loudly. Messages is not public, so I'll fetch it with GetNestedType using the Ui.Hidden binding flags that the other private lookups in these tests use. Then I take the field by name and read its value with a null target.

A small static helper, Message(name), returning uint, keeps each call site readable: Message("VIEWER_VISIBLE"), Message("VIEWER_ZOOM_STATE"), Message("VIEWER_ZOOM_CENTER"), Message("VIEWER_RELOAD"), Message("VIEWER_SETTINGS"), Message("VIEWER_POSITION2"). WM_COPYDATA takes the place of the 74 inside CopyData. CopyData already takes a uint type, so the helper's result slots straight in.

There are edge cases to check. GetField(string) with no flags only finds public fields, so the constants inside Messages have to be public even though the type itself is hidden. The helper unboxes the field's value straight to uint, so each field probably has to be declared as uint. An int field would make that cast throw, and I need to confirm both points against the Messages declaration. WM_COPYDATA also has to live in that same table for the CopyData change to resolve. A misspelled name would make GetField return null and throw a NullReferenceException, which is an acceptable, loud failure for a test helper. Making the names compile-checked isn't possible without exposing the type.

Behaviour under test shouldn't move at all. The same messages go out with the same wParam and lParam values, and the assertions stay as they are. The zoom state set by the first send still yields a 480 by 360 frame. The visibility toggle still hides and shows the window. The time message still lands on 12:30:03 and the reload keeps it. The settings string still parses into a=1 and b=x=y, and the position block still produces bounds of 30, 40, 520, 560. I'm also removing the trailing 33302 send rather than translating it, since it asserted nothing.